A profile's overall star count can drift away from the stars actually recorded per symbol. The total is kept up by hand in two places, and any other path that changes a minigame's stars can leave it wrong. The displayed overall total should always equal the sum of the best stars stored across all minigames, with no separate bookkeeping to go stale.

Right now UserProfile.overallStars is a plain public field. OnSymbolMedalDone bumps it by stars minus best when a symbol improves, and resetMiniGameProgress walks the minigame's stars dictionary and subtracts each value before clearing it. So the field is a cached copy of data that already lives in each MiniGameData.stars. If anything else touches those dictionaries, the copy is off. That includes loading a saved profile whose stored total disagrees, or a future reset path. Adding more adjustments would just spread the same risk. I'd rather make overallStars a read-only property that sums data.stars.Values over listMiniGames on each read. There are only a handful of minigames and symbols, so the cost is trivial.

Then the increment in OnSymbolMedalDone and the subtraction loop in resetMiniGameProgress both go away. The doc comment should only say that gains go to the bonuses. The bonuses update itself stays as it is. Elsewhere I still need to check for any code that assigns overallStars, since a property without a setter will no longer compile there. Serialization probably loses the field too, which needs a look. A test should pin down that overallStars equals the sum after improving a symbol, after a non-improving repeat, and after resetting one minigame while the others keep their stars.